The telemetry collector's TLS check accepts a certificate issued by our bundled root CA even when that certificate names a different host than the one being contacted. Any certificate from that CA is enough today. The bundled-CA exception should only cover the root not being in the system store. A certificate that does not name the collector's host must be rejected. A test should pin this behaviour down so it does not regress.

In OpenTelemetryWrapper, CertificateCustomValidationCallbackGeneric looks only at the last chain status. If that status is UntrustedRoot, it compares the chain element's thumbprint against CMSecurity.TrustedCACerts and trusts the certificate on a match. The sslPolicyErrors argument plays no part in that decision, so RemoteCertificateNameMismatch is ignored whenever the root is our bundled CA. Looking only at the last status also lets other chain problems through, as long as UntrustedRoot comes last. I will enter that branch only when sslPolicyErrors is exactly RemoteCertificateChainErrors and every entry in chain.ChainStatus is UntrustedRoot. I prefer exact equality over masking out the name-mismatch bit. That way any extra error, present or future, keeps the certificate rejected. An empty status array gives a default status of NoError for the last element, so it does not reach the bundled-CA path. How the rest of the callback handles that case still needs a look.

The test builds a real chain. It loads the CA and server certificates, adds the CA to ExtraStore and turns revocation checking off, so the chain's only problem should be an untrusted root. It then calls the callback with the bundled CA registered. With the name-mismatch flag added, the callback must return false. With chain errors alone, it must return true. I am relying on the helpers in CertificateTrustTests for PEM loading, the test certificates and temporarily registering the bundled CA. This file also needs the System.Net.Security and X509 imports.